The rule files under SelectionTool Business Rules carry piles of stale using directives. Many point at namespaces that were moved or renamed, such as the product service, the rack graph and the container helpers. The rules no longer build cleanly against the current model. Trim each rule's imports to what it actually uses, so the project compiles and stays readable.

In this ComfortPanelPro rule the file imports Cyravex.Business.Service.Product, SelectionTool.Rules, Hmi, Hmi.Touch.Articles, Helper, Persistence and Rule.Fact.Contract. The body only needs the model, Rule, Rule.Attributes and Rule.Fact. That makes the dead imports most of the header. Once they go, IArticle in GetConnectedSlotIndex probably lost its resolution through the Hmi articles namespace. I fully qualify it as Cyravex.Business.Model.IArticle instead of adding a using. Adding Cyravex.Business.Model wholesale might bring in other names that clash with SelectionTool.Model.

The other rules need the same sweep. Duplicated usings remain, Rules.Contract becomes Rules, and the S7_300 rules switch to RuleTypes and ArticleProperties.Keys. The logic stays the same: ProductService still reads ControlElementsDependenceSlotIndex through AsInt. ProductService itself probably comes from the base class, so I still need to confirm it resolves once Service.Product is gone. The real test is that the solution compiles and the existing rule tests still pass unchanged.